This fragment still pulls in its shared libraries under the old `UC.*` namespaces (`UC.Common` and its sub-namespaces, `UC.Domain.Models`). Its own code, though, already lives under `IXRIRIX.Presentation`. It also looks for a connected call using the old name of the connected call state. The shared code now lives under `IXRIRIX.*`, so the fragment must point at the new namespaces and the current call-state name. Until it does, it will not build with the rest of the presentation layer.

Right now the fragment imports nine `UC.Common…` and `UC.Domain.Models` namespaces, plus `UC.Common.Windows.Utils` lower down. Everything under `IXRIRIX.Presentation…` is already named correctly. In the refresh logic it takes the first call in `Calls` whose `CallState` equals `CallState.Connected`. It stores that as the connected call and compares its `Id` against `_connectedCall?.Id` to decide whether to rebuild the tiles. The sibling files (the new presenter, the address-book fragment, `PresenceItemControl`) already use `IXRIRIX.Common…` and `IXRIRIX.Domain.Models`. The enum member this file uses is probably now called `CallConnected`. So this file no longer compiles against them.

The fix is mechanical: swap each `UC.` prefix for `IXRIRIX.` one for one, keeping the same sub-namespace, and rename the state member to `CallState.CallConnected`. I considered adding a `using` alias to keep the old state name. Renaming at the call site is cleaner and matches the new model, so I'll do that. I'm not changing the refresh behaviour itself. It still looks only at the first connected call, and it still ignores changes to that call's Can* flags, as its comment says. Any fully qualified `UC.` names further down the file, such as in designer code, still need a search. `PresenceItemControl` had one in `InitializeComponent`.

`PresenceItemControl` needed an alias pinning `EventArgs` to `System.EventArgs`, because `IXRIRIX.Presentation.EventArgs` can clash with it. This file imports that namespace too, so I should check whether a bare `EventArgs` here becomes ambiguous. For testing, a build is the main check. A behavioural test could add a call whose state is `CallConnected` and check that the tiles rebuild when its `Id` changes but not when only its flags change.